Three lifecycle problems in the torrent service need fixing. Torrents added while the service is running never report their state changes. Removing a paused torrent can hang forever. Shutdown can also hang waiting for the loop thread. Added torrents should behave like the others, and removal and shutdown should finish reliably.

When a torrent is registered while the service is running, it goes into `torrents` and may be started. Nothing attaches the `torrentStateChanged` handler to it, so its state transitions go unnoticed. The comment says `StartAllTorrents` handles managers when the service isn't running, so I hook the handler only when `IsRunning`. That probably avoids a double subscription later, which is worth confirming in `StartAllTorrents`. Removal is a second problem. It calls `Stop()` only when `IsRunning`, then spins on the scheduler thread until the state becomes Stopped. A paused torrent left over after shutdown never gets stopped, so the loop spins forever. Stopping when the state is Paused fixes that.

In shutdown, the wait loop polls the `loopThread` field until it becomes null. If the thread exits without clearing the field, the wait never ends. I snapshot the field and wait on `IsAlive` instead. Tests should cover three things: a state event firing for a torrent added while running, removal of a paused torrent returning, and shutdown completing.